The pairing-method description handler picks its help text by bare numbers 0 to 3. A reader can't tell which number is which method without cross-checking the name list. I want it to read by method name and to make its reliance on list order explicit, with the same behaviour.

Today ComboBoxPairing_SelectedIndexChanged switches on comboBoxPairing.SelectedIndex with cases 0 through 3. A comment says the numbers follow PairingMethodNames. Every other index falls to the default branch. The literals hide intent, and if the method order ever shifts, nothing at the switch shows the mismatch. Other forms in this cleanup already cast combo indices straight to enums, for example Infraction and Penalty in the penalties form. So I'll cast SelectedIndex to PairingMethod and name the cases SwissDraw, SingleElimination, DoubleSwissElimination and RoundRobin. I'll keep each case's resource text as it is.

An index of -1 or anything out of range still casts without error and lands in default, so that path is unchanged. The cast is correct only if PairingMethod's members have the values 0 to 3 in this order and the combo is filled in enum order. I still need to check both the enum and the fill code. A test should select each index and check that the matching MyResources text appears.